The ShipSure DAL entity classes import LLBLGen ORMSupportClasses sub-namespaces (Collections, FactoryClasses, HelperClasses) that nothing uses. Some of these sub-namespace names match the DAL's own namespaces. This clutters the generated code and risks ambiguous type resolution. The entity class should build cleanly with only the namespaces it needs.

Right now this entity class imports SD.LLBLGen.Pro.ORMSupportClasses.Collections, .FactoryClasses and .HelperClasses alongside the project's own EvraTo.DataServices.ShipSure.DAL.HelperClasses and the related DAL namespaces. The DAL is getting its own field factory and member-collection helpers: an EntityFieldsFactory in the DAL FactoryClasses namespace and GetOrCreateEntityCollection overloads on CommonEntityBase. Once those exist, keeping the library's same-named sub-namespaces imported invites type names that resolve ambiguously or to the wrong type. The base SD.LLBLGen.Pro.ORMSupportClasses import still covers EntityCollection, IEntityFactory2 and similar types, so I am dropping only the three sub-namespace usings.

Any type from those sub-namespaces that the file still relies on would now fail to compile, so I need to confirm the class builds without them. Other generated classes get the same cleanup, and the LorroVik namespaces in CrewPolicyStatu are being moved to ShipSure. The test is a clean build, plus a check that fields and related collections still resolve to the DAL types.